Our load and save error dialogs, the busy message and some menu captions get their text through the short name `Resources.Strings`. In some places that name probably no longer reaches our own localized string resources, so the build fails or the wrong strings could appear. Every such use should clearly point at the application's own `Resources.Strings`, and what users see must not change.

Today the load and save error paths call `Msg.Show` with `Resources.Strings.TopError`, `TopFehlerLaden`, `TextFehlerLaden` and the `SaveErrorMessage*` entries. Other places use the same short name for `BusyContent` and for menu captions such as `ButtonSchliessen`. That short name only works because C# looks outward from the enclosing namespace, `Priletra.life` or one nested under it, and finds the app's `Resources`. The likely cause is that another type or namespace called `Resources` is now visible to that lookup, perhaps from a referenced library such as the Raldero components. If so, the short name binds to it or becomes ambiguous. I still need to confirm which symbol collides.

A `using` alias would need its own directive in every file. `global::` would also work. I am spelling out `Priletra.life.Resources.Strings` in full because each call site then stays self-contained and says exactly what it means. Only the name qualification changes. The button sets, icons, default results and return values stay exactly as they are. I still need to search the project for every remaining unqualified `Resources.` use, including XAML code-behind. A clean build, plus a check that the dialogs still show the same localized titles and texts, pins this down.